The helpers in the administration console's main form that read, write and delete `<appSettings>` keys in the server and client configuration files need an instance of the form. They use no form state, yet nothing can exercise them without building the whole window. I want to cover them with automated tests that call them directly against a temporary config file.

Separately, after keys are removed or added, the rewritten file should stay cleanly laid out, one entry per line. It should not keep stray blank lines or put new entries on odd lines.

`PřečtiHodnotuVKonfiguračnímSouboru` (both overloads), `ZapišHodnotuDoKonfiguračníhoSouboru` and `VymažKlíčeZKonfiguračníhoSouboru` are private instance methods of `frmMain`. They work only on the file path and keys passed in. The write and delete methods load the document and locate the section through `NajdiAppSettings`, which they call without touching any instance data. The new tests find these methods by reflection with NonPublic | Static and invoke them with a null target. Creating a `frmMain` for that would also try to read the real AppServer and POSTLINE configs beside the executable, which is exactly what I want to avoid. Making them static is the honest description of what they already are. `NajdiAppSettings` must be reachable from a static context too, so I still need to check that it is static or make it so.

The write and delete paths currently set `PreserveWhitespace = true` before `Load`. With that on, removing an `<add>` node leaves its surrounding whitespace text nodes behind, so the saved file gets empty gaps. A newly appended element lands next to existing whitespace rather than on its own indented line. If I drop the flag, insignificant whitespace is discarded on load and the document is re-indented on save, so the output stays tidy after any edit. The cost is that hand-made formatting inside these files gets normalised, which I accept. The reading path never saves, so it is unaffected.

The tests should pin down several things. A present key returns its value. A missing key returns "" by default and null when `nullKdyžChybí` is true. A missing file reads as if the key were absent, while writing to it throws `FileNotFoundException` and does not create the file. Deleting a list of keys removes them, skips ones that aren't there, and leaves others such as DirToVAN intact. Writing a deleted key adds it back.